The TestBuilder code still uses the old enum member names for question types (INFORMATIVE, CHOICEONE), and in other files for window events, content types, error codes and test sources. Those names no longer match the shared Cornerstone and FlowDomain enums, so the project does not build against them. Update the references to the current member names, and keep every check behaving as it does now.

In this view model, three places compare _questionDefinition.QuestionType with members of garviNo.Cornerstone.Domain.Entities.QuestionType. The value setter returns early for informative questions. The refresh sets IsInformative. A later handler recomputes _rightAnswers and raises RightAnswers, but only for single-choice questions. All three still spell the members as INFORMATIVE and CHOICEONE, which now appear as Informative and MultipleChoice. So only the identifiers change. The early return, the IsInformative flag and the RightAnswers refresh keep their current conditions. I am mapping CHOICEONE to MultipleChoice and not to MultipleSelect, because MultipleSelect is the multiple-answer case that the domain code uses for the numeric-choice formatting.

The other files need the same treatment: EventWindows, FlowContentType, FlowErrorCodes, FlowTestSource, the FlowDomain namespace import, and Constructed becoming ConstructedResponse. The comment that still says "CHOICEONE" could be reworded. A test should confirm three things: an Informative question ignores value edits, IsInformative is true only for Informative, and RightAnswers refreshes for MultipleChoice but not for other types.